Clicking a row in the purchase order request grid fills in the wrong details and does not deactivate the right indents. The vendor box is looked up by the row's order code instead of the row's vendor, the item box is looked up by the vendor code, and the status update matches indents against the order's display name, so the indents behind the order are probably never marked inactive. After a click, the vendor box should show the row's vendor and the item box the first item picked for the search. The order's indents should become inactive in both IndMasters and wounpvorder, and indents of other orders should stay active.

When a row is clicked, the handler reads the display text of column 3 into lblordercode, the text of column 1 into txtordercode, and the Tag of column 3 as orderCode. It then queries co_vendormaster with orderCode as the vendor_code. It queries item_master with the vendor code it got back as the Item_Code. Last, it updates IndMasters and wounpvorder where Ind_code equals lblordercode.Text, which is a name like "Stationery" and not an indent code. Each step uses the wrong value, so the two text boxes are wrong and the updates probably touch no rows.

The vendor code is in column 1, so I look the vendor up by that cell's text. A grid row names no item, so the only item the page knows about is the one picked for the search, and I take cbl_item.SelectedValue. If nothing is picked, that value is probably empty and the item box ends up blank. The order links to its indents only through wounpvorder, so both updates select the Ind_Code values where Ordercode matches orderCode. That covers every indent of the order, including an indent that appears on several wounpvorder rows. I pass the order code as a parameter through htin and insert_method rather than building more SQL text. I clear htin afterwards so the parameter does not carry over into later calls. If the Tag is not a string, orderCode is null and the updates should match nothing. The search is then re-run as before, so the grid reflects the new status.

A test should tick a vendor such as Bharat Stores, run the search, and click that vendor's row. It should check that txt_vendorname holds that vendor's code, that txt_item holds the picked item's code, and that lblordercode still shows the display name. It should also check that only that order's indents are inactive in both tables while another indent stays active. Finally it should reset the statuses so later tests start clean.